The view model that posts sales and sale returns exposes a public property for the direct-print text, and its name is misspelled as `DirtctString`. The typo makes the code harder to read and search, and it spreads to anything that binds to or reads that property. Nearby code that looks up offer names stores a result wrapper in a local named like a misspelled plain string. Please give the property a correctly spelled, descriptive name and tidy up that local. Printing, the header, footer and QR text, and the transaction reference on sales and returns must not change.

Today the view model has a public `DirtctString` property of type `DirectPrintString`. It is used the same way in two places: the branch that posts a sale and the branch that posts a sale return. In each, once `PostSalesAsync` succeeds, the code creates a new `DirectPrintString` and splits the returned journal. It drops the trailing line break, takes the text after the last `'\n'` as `FooterText`, takes everything before the next line break as `HeaderText` (or an empty string when there is no break), and copies `VerificationQRCode` into `QRCodeText`. It then assigns the object to `Model.Sale.PrintString` or `Model.SaleReturn.PrintString`, sets `TransactionRefNo` from `IN`, and clears the property to null.

The only problem is the name. `Dirtct` is a typo, and it hides what the property holds when someone searches the codebase for direct-print handling. I want to rename the property to `DirectPrintString`, matching its type, and change every use in both branches. The journal splitting, the assignments and the clearing stay exactly as they are, so behaviour does not change.

Giving a property the same name as its type is allowed in C#. Inside this class, `new DirectPrintString()` still resolves to the type because an object creation expression looks its name up as a type, so the property is not considered. I considered a different name such as `PrintText`, to avoid that overlap. But naming the property after its type is the usual convention here and says exactly what it carries, so I prefer it. I should still confirm that no static member access on `DirectPrintString` inside this class becomes ambiguous. I expect none, because the class only constructs the type and sets its instance properties.

The property is public, so the rename can break code outside this class. Compiled references will fail the build and are easy to find. String-based references will not fail the build, such as XAML bindings, reflection, or serialization keyed on the property name. I need to search the whole solution for `DirtctString` and update every hit, including view files. If nothing outside binds to it, the change stays local.

In the related offer-name lookup, the local `offeName` holds the result object returned by `GetOffeNamerByOfferId`, not the name itself. Its `.HasError` and `.Result` are then checked. I will rename it to `offerNameResult` in both places it appears, the special-offer path and the scheme-offer path, so the checks read correctly. The data-access method `GetOffeNamerByOfferId` is also misspelled. Renaming it means touching the access class and every caller, so I will leave it for a separate cleanup rather than widen this one.

Since this is a pure rename, the useful test pins down the existing outcome rather than anything new. After a successful post, the sale or return should carry a `PrintString` whose header, footer and QR text match the journal split. That includes a journal with no line break, where the header is empty. It also includes a journal that ends in a line break, where the trailing break is ignored. The test should also check that the view model's property is null again afterwards. The offer-name path should still set `SaleCartSpecialOfferName` and `SaleCartSchemeOfferName` only when the lookup has no error and returns a non-empty name.